The hero's ability has no clear way to be picked in the match screen. The ability button falls back to the hero when nothing is selected. A spell tapped in the hand is opened for inspection as if it were a board card instead of being readied for casting, and abilities that target a player go into hero-selection modes. The player should be able to tap the local hero to select it and then use its ability. Spells in the hand should open for activation. The match UI tests should cover both flows end to end.

Today `SelectCard` puts a hand creature into UNIT_DEPLOY and sends every other card, including spells still in the hand, to CARD_INSPECT. `AbilityButtonPressed` uses `_selectedCard` or, failing that, `HeroCard`, so the hero's ability is an implicit fallback and has no visible selection of its own. The target-to-mode mapping also sends PLAYER and OPPONENT targets to HERO_SELECTION and ENEMY_HERO_SELECTION. That overloads HERO_SELECTION, which I want to mean "the hero is selected".

I plan to branch on hand membership first. A card not in the hand goes to CARD_INSPECT, a hand creature goes to UNIT_DEPLOY, and a hand spell goes to ABILITY_ACTIVATION. I'll add a `HeroButtonPressed` handler, called by name from a hero button. It returns early on GAME_OVER, resets the idle time, deselects, sets `_selectedCard` to the hero card and enters HERO_SELECTION. The ability button then acts only on `_selectedCard`, with no fallback. I'm dropping the PLAYER/OPPONENT cases so they fall through to the default mode. Whether those targets still resolve sensibly needs a look.

The test scene has to build a HeroButton with a targeting sprite, a name text with a font loader, and `IfHeroButton`. The test should assert that tapping a spell gives ABILITY_ACTIVATION and that the UI returns to STANDARD after the spell resolves. It should then tap the hero button, check HERO_SELECTION, tap the ability button, and assert the hero ability's `usedThisTurn` flag and STANDARD mode. The deploy step needs enough resources and a free node, so the test sets resources and places a card before deploying. The match driver also needs to start the game a frame after the scene loads, so scene scripts hear it starting. That means calling `InitGame` from the update loop while `TurnNumber` is 0, not in `OnLevelWasLoaded`.